The tools scene has no way to exercise the sound buttons or a localised label. One button should play a clip on the sound manager's SFX channel and another should stop it. A localised title label should have its language cycled every few seconds. Tests can then check both behaviours against a real scene rather than hand-built objects.

Right now the tools scene builds a disable button, a generic button and an FPS label, then moves on to blur and lighting. Nothing in it drives the play and stop sound buttons or the language toggle. The language test currently builds a ToggleLanguage on a bare GameObject and runs the engine to see the label change. I'd rather the scene carry these pieces so the tests can look them up by name. BtnPlaySound, BtnStopSound and Localize are in wellevio.sound and the I2 localisation namespace. That means I need the wellevio.sound using.

First I place a SoundManager, so the SFX channels exist for the play button to use. Then I make one AudioClip named "click" and share it between both buttons. That way the stop button targets exactly the clip the play button started. BtnPlaySound exposes clickAudioClip publicly, but BtnStopSound keeps its clip in the private field _audioClip, so I set that one through Set. For the label I add Localize with the term SETTINGS_TITLE and place a ToggleLanguage next to it.

The tests should check three things. After clicking PlaySound, "SFX Channel 1" is playing the "click" clip. After clicking StopSound, that channel is stopped and its clip is cleared. The SettingsTitle text changes each 3 s step.